The invoice page wraps its navigation calls in a cast to `FlyoutPage` on top of `Application.Current.MainPage as MasterDetailPage`. This probably keeps the page from compiling against the Xamarin.Forms version the project targets. The page should build again. Opening the PDF viewer, adding an invoice detail and tapping an existing detail should still push the right page onto the detail navigation stack.

There are three navigation points in this invoice page: after fetching the PDF result, when adding a new invoice detail, and in `ListView_ItemTapped`. Each one takes `Application.Current.MainPage`, converts it with `as MasterDetailPage`, casts that to `FlyoutPage`, and then reaches `.Detail.Navigation.PushAsync(...)`. The extra `FlyoutPage` cast adds nothing, because `MasterDetailPage` already exposes `Detail`. It also ties the code to a type that probably isn't available in the Xamarin.Forms version this project builds against. That would break compilation. I'll need to check which Forms package is referenced to be sure. I want to keep `MasterDetailPage`, since the rest of the app probably sets `MainPage` to one. Moving everything to `FlyoutPage` would be a wider migration than this fix needs. So I'll drop the outer cast in all three places and leave the pages pushed and their arguments (`result`, `param`, `invoiceDetail`, `_strBirthDate`, `_age`, `_residentName`) exactly as they are.

Behaviour stays the same in one respect: if `MainPage` is not a `MasterDetailPage`, the `as` still yields null and the call still throws. This change doesn't address that. In another file, the resident list load passes `_facilityId` straight through instead of converting it, which is probably a type cleanup from the same build pass. A test should check that each of the three actions pushes `PDFViewer` or `PageInvoiceDetailAddEdit` onto the `Detail` navigation stack. For the add action, it should also check that `InvoiceActivityId` is 1.